In the home-page handler, the ChangeHope.ChangeHope_CMS instance is held in a local variable named RALTAFEN. That is also the name of the enclosing namespace (RALTAFEN.Pages), so readers can take calls like RALTAFEN.GetUserTag for namespace-qualified static calls. The local should get a plain descriptive name that matches the other page handlers, with no change to what the page renders.

Page_Load builds an ArticleCMS and a ChangeHope_CMS. It loads the "index" template through Article.GetArticleMob, passing the TemplateID from the CMS object. It runs the section passes (GetUserTag, ReplaceHtmlTag, GetStaticTag) on Article, then the same three site-wide passes on the CMS object. Last, it replaces "{$Hope_Skin$}" with SitSkinName() and writes the result. None of that is wrong. The trouble is only that the CMS local is called RALTAFEN, the same identifier as the namespace root, which makes every call site misleading. The sibling handlers (Search, ArticleTj, ArticleList, ArticleSM and the article page) have the same pattern and are being renamed the same way, so I am using `cms` to keep them consistent. I considered a longer name but rejected it, because a short neutral name that matches the other pages is clearer.

This is a pure rename, so the call order, the comments about pass ordering and the skin replacement coming last all stay as they are. I need to rename every use inside the method: the TemplateID argument, the three site-wide passes and SitSkinName. One missed use would either fail to compile or still refer to the namespace. No behaviour test is needed. At most, a rendering check should confirm that the index output is byte-identical before and after.